After confirming a change to a PROFINET slave device, the form starts a background thread that then closes the form through the UI thread. If the user has already closed the form, this can throw and crash the application. Event shielding is also lifted before the background work has finished. Both should be fixed.

Right now the confirm path starts a new Thread. That thread makes the request to modify the PROFINET slave device, logs any error, and then calls this.Invoke to Close the form on the UI thread. ShieldEvent = false, however, runs on the caller side right after Start(). So the shield drops almost at once, long before the request or the close has happened. There is a second problem. If the form is closed or disposed while the request is still running, Invoke throws, either ObjectDisposedException or InvalidOperationException when no handle exists. That exception goes unhandled on a worker thread.

My plan is to reset ShieldEvent inside the invoked delegate, just before Close, so events stay shielded until the form actually closes. In the worker I'll return early when IsDisposed is true or IsHandleCreated is false. The form can still be disposed between that check and Invoke, so I'll also catch those two exceptions and ignore them. Once the form is gone there is nothing left to close.

A test should check two things. First, that closing the form during the request does not throw. Second, that ShieldEvent stays true until the close runs.